When level 5 ends, the coins the player collected are added to the saved coin total. That end-of-level block can run more than once in a single play, and every run adds the level's coins to the stored total again. The result is an inflated wallet. Each finish of the level should credit its coins exactly once. The other end-of-level effects, such as showing the completion panel and saving the score and level name, should keep working as they do now.

In both end-of-level branches of fiveScoreManager, the code sets objThree on the level manager and then sets objFinished to true. It saves the score and level name, then reads CoinHolder from PlayerPrefs, adds theLevel5LevelManager.coinCount, and writes the total back. Nothing checks whether this has already happened. This code is probably reached from a per-frame method while the finishing condition stays true, so the coin addition repeats and CoinHolder grows well past what the player earned.

The object already has a flag for this: objFinished. Before each branch sets it to true, I will record whether it was false. The CoinHolder read, add and write then run only when that recorded value shows this is the first finish. I am leaving the other statements alone: the score save, the level-name save, activating objCompleted and the player, and sliderMax. Rewriting them repeatedly is probably harmless. An alternative is to return early whenever objFinished is already true, but that would skip the score, UI and slider work as well, and I don't want to change those. The same fix has to go into both branches, because each one credits coins on its own.

One thing still needs a look: whether anything resets objFinished during a play, for example on a restart. If it does, coins would be credited again after the reset, which is probably correct for a real second finish. A test should keep the finishing condition true across several updates and check that CoinHolder increases by exactly coinCount. It should also check that the score and EndthLevel are still saved.